A cyclic read can fail with a null reference once the monitoring group has been torn down. This happens when DoExecute runs again without a fresh BeforeExecute. That run should simply read nothing for that cycle instead of throwing, so communication keeps running cleanly after teardown.

The teardown path unsubscribes the group handlers, such as OnParameterRemoved, and sets paramsToAdd and enumerator to null. The comment there already admits the weakness. A later DoExecute that reaches the read step before a new BeforeExecute calls enumerator.MoveNext() inside the lock, or enumerator.Reset() in the else branch, and both dereference null. I could make DoExecute bail out early, or rebuild the enumerator lazily. But rebuilding would resubscribe to a group that was deliberately released, and an early return would change how the rest of the step behaves. Guarding just the two enumerator touches is the smallest fix.

With a null check on MoveNext and a null-conditional on Reset, a null enumerator falls into the else branch and does nothing, so that pass reads nothing. I also need to update the teardown comment so it describes this behaviour. A test should tear down, then call DoExecute without BeforeExecute, and expect no exception and no read. A following BeforeExecute should then start sweeping again.